Our markup tests call markupmain.aspx directly with hand-built query strings (command numbers, a long style string, layer names) instead of going through the pages a user clicks. They can pass while the real new-layer forms and markupmain's buttons are broken. The test helper needs a way to submit a page's form the way a browser does when a labelled button is pressed: send the fields the page carries, plus the values the test types, to wherever that button really posts. Then the markup tests can create, open, close and delete layers through the actual forms.

The helper today only posts back a page's hidden inputs. PostBackFrom collects every `<input type="hidden">` with a regex, merges in the given fields and an optional multipart file, and posts to a path the caller names. It knows nothing about buttons. So it cannot carry a button's name and value, and it cannot follow a button's formaction or the form's action. Text inputs already on the page, such as prefilled style values, get dropped. That is why the markup tests build the whole query themselves.

I want a Submit method that takes the page, the request path it came from and a button label. It finds the button either as `<input type="submit" ... value="label">` or as `<button type="submit">label</button>`, and asserts that one was found. It gathers the hidden and text inputs. If the button has a name, it adds that name with the button's value, or with the label when there is no value. The target is the button's formaction if it has one, otherwise the form's action, HTML-decoded and resolved against the client's base address plus the page path. Relative actions resolve the way a browser would. Typed fields still override page values because they are merged in afterwards.

Rather than copy the input-scraping regex and the posting loop, I split PostBackFrom into two private pieces. Inputs takes a type alternation, and Post takes the form dictionary, file and fields. PostBackFrom becomes Inputs(page, "hidden") plus Post, so its behaviour should stay the same. The fully qualified Dictionary and Regex names give way to using directives. The regexes expect attributes in the order type, name, optional id, value. Inputs laid out differently will be missed, and I should check that markupmain and both new-markup pages fit. The label goes into the button pattern unescaped, so labels with regex characters would break. Hebrew labels like "צור" are fine.

The markup tests should then create a layer through each new-layer form and drive markupmain's buttons with a chosen layer. The theory over both form pages pins down that each form really posts to markupmain and leaves an empty error div.